When a device reports a collection constraint that has no values, the change notification fails with an exception instead of reaching subscribers. An empty constraint is a valid case, so it should arrive as a normal event with an empty values array.

Right now the handler allocates csRecord.valuesArray with valueCount elements and then always calls Marshal.Copy from collectionConstraintStruct.valuesArray. The comment says a zero count makes the copy do nothing. But Marshal.Copy checks its source pointer before it looks at the length, so it throws when that pointer is IntPtr.Zero. With no values, the native side probably passes exactly that null pointer. The exception escapes before createCollectionConstraint runs, so no PropertyChangedEventArgs is ever raised.

I'll skip the copy when valueCount is not greater than zero and fix the comment to match. I could branch on the pointer being IntPtr.Zero instead, but a non-zero count with a null pointer would be a real fault, and the error should still surface. Gating on the count matches what the comment already means. A negative count already fails earlier, when the array is allocated, so this branch doesn't change that case. A test should build the struct with a zero count and a null pointer, and check that the event fires with an empty array. It should also check that a positive count still copies the values exactly.